The trading view's field names don't match what the controls show. The balance-row label for the free first-currency amount is called `freeFirstAmountBox`, though it is a Label. The "可卖" (sellable) figure inside the sell box carries the name `freeFirstAmountLabel`. The two embedded chart forms are `tickerPanel` and `chartPanel`, which hides which tab each belongs to. This confuses anyone reading or testing the view. The names should say what each control is and where it sits, with no change in behaviour.

Right now the top balance row puts the free first-currency amount into `freeFirstAmountBox`. The sell group box puts the same free amount, under "可卖", into `freeFirstAmountLabel`. The price-difference handler passes `freeFirstAmountLabel` to `UpdatePriceDifference` as the sellable quantity. So whoever reads "freeFirstAmountLabel" will picture the balance row when it is really the sell box figure. The chart fields have the same problem. `chartPanel` holds the BrowserForm placed on `pairWebPage`. `tickerPanel` holds the MarketWindow on `depthChartPage` that `RenderDepthChart` draws into. I'll shift the names along: the balance-row label becomes `freeFirstAmountLabel`, the sell-box label becomes `sellableAmountLabel`, and the chart forms become `pairWebForm` and `depthChartWindow`.

Because one name moves to a different control, I have to be careful about ordering. Every reference to the old `freeFirstAmountLabel` must become `sellableAmountLabel` before `freeFirstAmountBox` takes over that name. Otherwise the code compiles but writes to the wrong label. The places to check are the field declarations, the PlaceControl calls, the balance update and its no-agent fallback, the null checks and close calls in teardown, tab selection and RebindMarketMonitor, and the ticker refresh. A test looks up `"freeFirstAmountLabel"` by reflection and expects the sell-box label, so it needs to use `sellableAmountLabel`. Other tests that look up these fields by string probably need a look too.